The final wizard page gives generic captions after saving a report, exporting settings or importing settings. It never says which file was written or read. After an import there is no mention of the file at all. Users should see the file name and folder, or the path, in the caption so they know exactly which file was involved.

Today, in the final page setup, the save-on-disk branch sets _filePathCaptionLabel.Text to the plain Properties.Resource.FileSavedAt text. The export branch uses SettingsExportedSuccessfully in the same way. The import case ignores path entirely, and its comment says so. The export and save captions carry no file detail, even though _localFilePathLabel shows the path below them. I want the captions themselves to name the file, so I'm turning the resource strings into format strings. FileSavedAt gets the file name and the directory from System.IO.Path.GetFileName and GetDirectoryName. The two settings strings get the full path. Import still hides _fileDetailsPanel, so its caption has to carry the path on its own.

Import only works if a real path reaches FinalState. The import state currently passes null, so I'm changing it to pass a DeliveryInfo using SaveOnLocalDisk and the manager's Parameters.BackupFilePath. The resource strings probably need placeholders {0} and {1} added, and I still need to check every localized resource. A test should build each operation with a known path and check that the caption text contains it. For import, it should also confirm the details panel stays hidden.